In the main window, both the "فعالسازی" (activation) menu item and the version label `lbl_noskhe` open the loan-deposit form (`variz_vam`) instead of the activation window. Users trying to activate the program land on the wrong screen. Both entry points should open the activation window.

Right now `فعالسازیToolStripMenuItem_Click` calls `variz_vam.Show()` and then sets `variz_vam.WindowState` to `Normal` inside a Try whose Catch is empty. `lbl_noskhe_Click` also calls `variz_vam.Show()`, with no WindowState reset. The handlers point at the wrong form, so the fix is to retarget them at `activation`. I'll keep the structure as it is. The Try/empty Catch stays, and so does the `Normal` assignment that brings a minimized or maximized window back to normal size. I probably still need to confirm that the `activation` form exists and compiles under that default-instance name.

The same mix-up shows up in other places, and they have to change together. `main2` has its own activation menu handler and its own comment naming `variz_vam`. The Timer1 error paths in `main` and `main2` also open `variz_vam` after their error message. I'll point all of them at `activation` so no entry point is left out. A check should confirm that the menu item and `lbl_noskhe` in both main windows open the activation form and never `variz_vam`. It should also confirm that a minimized activation window comes back to normal size when reopened from the menu.